The fix tool's insert into LS_Attribute writes values into the wrong columns. The placeholders in the VALUES list do not follow the order of the column list, so the group, replication and type data land in the wrong fields. Every value should go into its own column.

The INSERT names its columns as AttributeID, AttributeGroupID, ReplicationID, InternalName, ParentID, AttributeType. The VALUES list starts with attributeGroupID and puts attributeID last. Positionally, then, AttributeID gets the group id, every later column gets the value meant for the one after it, and AttributeType gets the attribute id. It is probably named placeholder substitution into an OLE command, and OLE DB parameters usually bind by position rather than by name. So the values and the columns have to line up in order. That would also explain why the text rows, which expect AttributeID 1300, would not match the attribute row.

I keep the column list as it is and move the attributeID placeholder to the front of VALUES. That is the smallest fix and it matches the columns exactly. Reordering the column list to match the values would work too. But the column list already reads in a sensible order, and the code that builds the parameter collection probably follows that order, which still needs a look. A test should insert a row and check that AttributeID is 1300 and that each of the other columns holds its intended value.